Clearing a project fails when any device has children under more than one of its channels. For example, a gateway with a sensor on channel 1 and another on channel 2 makes the clear fail with a duplicate-key error instead of removing everything. Clearing has to work for any project tree, however wide, and nodes still have to be removed deepest first with the root last. Otherwise a user cannot reset a project that uses more than one channel of a device.

GetChildNodesLowestFirst walks the tree and puts each node into a Hashtable under a numeric key. The caller sorts the keys and reads them backwards, so the node with the largest key is handled first and the root last. A device stores itself under its level, but its channel children get that same level, not a key of their own. A channel's i-th child then gets (level+1)*100+i. So every channel of one device hands out the same keys to its children: with root 1, the first child under channel 1 and the first child under channel 2 both get 201, and Hashtable.Add throws ArgumentException.

The fix is to give each channel its own key, level*100+i, when the device recurses into it. That makes root 1 lead to channels 101 and 102, whose first children get 10201 and 10301. These keys no longer clash, and a deeper node keeps getting a longer key. Each device-and-channel step adds about four digits, so int overflows within a few levels. I am changing the level parameter to long. That still has a ceiling, but only in trees much deeper than real ones. Since keys now pass 4 digits, the old comment claiming number order and string order agree no longer holds. I am rewriting it to say that the ordering relies on the root's 4-digit padding and on a child's key extending its parent's. The place where keys are turned into strings still needs a look to confirm that holds for every case.

A test should build a gateway with a sensor on channel 1 and another on channel 2, then assert that ClearProject returns true.